Under Mono, the values of operations marked with [NetDataContract] do not come back as their CLR types. This affects entities, entity collections and predicate buckets on IDBService and IPlatformService. The attribute is meant to make both ends of the channel carry type information, and on .NET it works. On Mono the client and the service still appear to serialize these parts with the plain data contract serializer, so the types are lost. The same [NetDataContract] operations should round-trip their typed values identically on .NET and Mono, on both the client and the service side.

Today the attribute works indirectly. In ApplyClientBehavior, ApplyDispatchBehavior and both contract-level hooks it calls ReplaceDataContractSerializerOperationBehavior. That method swaps the operation's DataContractSerializerOperationBehavior for a subclass whose CreateSerializer overrides return a NetDataContractSerializer for every part. It already carries a workaround for Mono: Mono's contract description holds no DataContractSerializerOperationBehavior, so the subclass is added even when there is nothing to remove. Adding a behavior is not enough, though. The design relies on the runtime building the operation's formatter later from whatever serializer behavior it finds. Mono probably either builds its formatter without consulting CreateSerializer, or builds it before these hooks run. Either way the swap has no effect there.

The one hook both runtimes honour is the Formatter property on ClientOperation and DispatchOperation. So instead of influencing which serializer the default formatter asks for, I install my own formatter there. It is a private class implementing both IClientMessageFormatter and IDispatchMessageFormatter. I also set SerializeRequest/DeserializeReply on the client and DeserializeRequest/SerializeReply on the dispatcher so the runtime actually calls it. That lets me drop the behavior subclass and the System.Collections.Generic using it needed.

The formatter follows the usual wrapped layout. The body is an element named by Body.WrapperName and WrapperNamespace. Inside it comes the return value if there is one, then each part in the order of Body.Parts. Each part is written and read by a NetDataContractSerializer constructed with the part's Name and Namespace. Messages[0] is the request. The reply is Messages[1] when it exists and null otherwise, which covers one-way operations. On reading, an empty message or a missing description yields null. Writing goes through a BodyWriter created as buffered, so the message can be copied or re-read.

The subtle edge is parameter positions. .NET hands the formatter only the inputs, or only the outputs, so part.Index is the array slot. Mono's client appears to hand it every parameter of the method instead. To handle both, I compare the array length with SyncMethod's parameter count. When they match, I walk the parameters: for outputs I count the by-ref ones, for inputs the ones that are not out, and I return the position of the part.Index-th counted one. Otherwise I fall back to part.Index. If SyncMethod is null I also use part.Index; that probably matters only for async-only contracts, and I should check whether any exist here.

The contract-level hooks, ApplyClientBehavior(ContractDescription…) and ApplyDispatchBehavior(ContractDescription…), get a ClientRuntime or DispatchRuntime rather than individual operations. I match each OperationDescription to the runtime operation with the same Name and delegate to the operation-level method. Because the formatter replaces the default one wholesale, anything that relied on the serializer behavior is affected, such as known types or settings on DataContractSerializerOperationBehavior. I should confirm nothing in IDBService or IPlatformService depends on that.

The existing test calls ApplyDispatchBehavior(operation, null) and then reads the serializer behavior back. That stops working: with a null DispatchOperation the new code would throw, and there is no replaced behavior left to find. The test should instead assert that SaveEntity carries exactly one NetDataContractAttribute, and build the NetDataContractSerializer for the "entity" part directly, as the formatter does. A stronger test would push a typed entity through SerializeRequest and DeserializeRequest, and through the reply pair. It should check that the same CLR type comes back, and cover a method with out or ref parameters and the full-parameter array Mono's client passes.